The IL hook event for the compiler-generated `<Shutdown>b__11_0` lambda on `ReLogic.OS.Windows.STATaskInvoker` is keyed to `On.ReLogic.OS.Windows.STATaskInvoker.hs`. That name does not match the On-side delegate for this method, which is `hook_ShutdownCallback`. Because the add and remove accessors name the wrong delegate type, subscribing an IL manipulator to the shutdown callback does not line up with the On hook for the same method. The event should be keyed to the matching `On` delegate.

Right now both the add and remove accessors of this IL event call `HookEndpointManager.Modify` and `Unmodify` with the generic argument `On.ReLogic.OS.Windows.STATaskInvoker.hs`. It is unclear what `hs` is meant to be. The On-side delegate for this shutdown lambda should be `hook_ShutdownCallback`, and the other IL events I am editing are keyed by their corresponding On delegate, for example `hook_Render`, `hook_Update` and `hook_ProcessAnyDetail`. So `hs` is the wrong key, and the file probably does not compile as it is. The method lookup itself looks correct. It resolves `"<Shutdown>b__11_0"` as a parameterless member, using Public, NonPublic and Instance binding flags together with an empty Type array. I will leave that lookup alone.

The fix is to swap the generic argument to `hook_ShutdownCallback` in both accessors and keep them identical, so that remove reverses exactly what add registered. I need to confirm that `hook_ShutdownCallback` actually exists in the `On.ReLogic.OS.Windows.STATaskInvoker` namespace, and grep for any other `.hs>` references that may need the same fix. Other files in this batch only add `global::` qualifiers and do not touch this one. A test should compile the file and then check that adding and removing a manipulator on this event both resolve a non-null `MethodInfo` and pair up cleanly.